Once a block is destroyed and the shadow component's block instances are rebuilt, the instance transforms no longer match the block list. The array is sized to alive blocks only and filled assuming alive blocks come first, so later blocks are dropped or misplaced. Each block should keep its own slot, with dead blocks hidden.

Today InitBlockInstances sizes blockInstanceTransforms with GetBlockCount, the number of alive blocks. It then fills the first c entries of the list, which only works if alive blocks come first. RemoveInstancedBlockModel writes Identity at blocks[i].InstancedID, not at the list index. So after a block dies, the array is shorter than the list, the last blocks are cut off, and the dead block is drawn at the origin instead of vanishing.

My plan is to size the array to blocks.Count so each block sits at its own list index. At the end of init I call UpdateBlockInstances, and RemoveInstancedBlockModel hides dead blocks at index i with the same tiny scale and translation to y -100 that the comment says UpdateBlockInstances uses. I prefer this to compacting alive blocks to the front, because that would keep the ordering assumption that breaks. GetBlockCount stays, but it no longer sizes the array, so I reword its comment. The test kills a block and rebuilds the instances. It then checks that the array length equals the list length, that the dead block's M42 is -100, and that the first and last entries carry their own blocks' X.